The COM wrapper for the CDB component is incomplete. Code holding a CDB reference cannot use the IDB members without casting by hand. The component's DB property, which can be read and written, is not reachable from .NET at all. Both should be usable directly from managed code.

Right now the coclass interface CDB inherits only _CDB. Anything typed as CDB therefore exposes nothing from IDB, and callers have to cast or query for IDB themselves. I'll have CDB inherit IDB as well. That matches the pattern the file already uses, where the coclass interface gathers the component's interfaces, so I don't need to copy IDB's members into _CDB. I should check that CDBClass, and the component behind it, really implement IDB. If they don't, the cast through CDB will fail at runtime.

The interface holding BulkRetrive ends at DispId 1610809349. I'll add the DB property at the end of it with DispId 1610809350, typed as object and with InternalCall get and set accessors, like its neighbours. It has to go last. This interface is dual, so member order sets the vtable slots. Putting it anywhere else would shift the calls to the other methods, so it must match the component's type library exactly. A test should create CDBClass, use it as IDB through a CDB reference, and check that a value written to DB reads back unchanged.